Generating the HTML catalogue fails or misbehaves when the program runs under Mono on Linux. Replacing an existing page, opening the finished page in a browser and making relative links all assume Windows. Forward-slash paths are not recognised, so drawings and previews do not get relative links. On Windows everything should keep working as it does now. On Unix the catalogue should be written with correct relative links, and the page should open in the desktop's default browser.

Three spots in the generate handler and the relative-path helper are Windows-bound. The old page is deleted through My.Computer.FileSystem.DeleteFile with AllDialogs and SendToRecycleBin. The new page is opened by passing its path to Process.Start, which relies on the Windows shell association. The helper breaks absPath and relTo apart with Split("\") only, so a Unix path such as "/data/cat/png\door.png" never shares segments with "/data/cat" and yields no relative link. I call FileIO.FileSystem.DeleteFile directly, since it is probably the more dependable entry point under Mono than the My.Computer wrapper, and keep the same UI and recycle options so the confirm-and-cancel behaviour described in the comment stays. For opening, I branch on Environment.OSVersion.Platform = PlatformID.Unix and start xdg-open with fiHTM.FullName in quotes, so spaces survive and the resolved path is passed. Windows keeps the existing Process.Start call. The comment saying only fiHTM's DirectoryName is used should be checked, because FullName is now used too.

For the split I pass both '\' and '/' as separator characters. On Windows this only adds a separator the OS already accepts, and UNC paths still split as before. The output keeps its backslash joins, so tests should pin down exact strings. "/data/cat" against "/data/drawings/Door.DWG" should give "..\drawings\Door.DWG", and a classic "C:\Cat\html\" case should still give "..\png\a.png". A full generate run should also check the links written into the page.